AdmissionsController is spread over many source files. Several of them each declare the class on their own, without `partial`, and each repeats the `[Area("HIS")]` and `[DisplayName]` attributes. Some also redeclare the same private fields and carry stale usings. The controller should compile as one clean partial class, with its attributes and dependencies declared once.

In this file AdmissionsController is declared as a plain class. It carries `[Area("HIS")]` and `[DisplayName("مدیریت بیماران|پذیرش درمانگاه")]`, and the same happens in several sibling files. C# does not allow one type to be defined in pieces unless every piece is marked `partial`. Attributes on partial declarations are merged, so repeating `Area` and `DisplayName` on each piece would probably give duplicate-attribute errors. Other pieces also redeclare `_context`, `_billingAccount`, `_healthCare` and `_bmiRepository`, which would collide once the pieces merge.

My fix is to mark every piece `partial` and drop the attributes from these pieces. One declaration, probably in a file not touched here, must keep them so routing and the menu display name still work, and I still need to confirm that. Here I also remove the usings that are unused or point to namespaces that may not resolve: `Data.HIS`, `Service.Interface.HIS` and `Service.Service.HIS`. A build is the real test. It should compile cleanly, and the HIS area routes should still resolve to this controller.